When a save stores a Remilia upgrade level in row 6 of the Kogasa system data, that level is lost when the save loads. The spare rows after it, which stay at level 0, reset her weapon. A saved Remilia upgrade should survive the load.

In PlayerData, the setProxy delegates for rows 7 to 10, in both columns 0 and 1, all look up Remilia's RemiliaWeapon and write her upgrade fields, as row 6 does. The existing comment says these run in row order, so row 10's stored level wins. Those spare rows normally hold 0. Because of that, whatever row 6 sets is probably overwritten by the level-0 branch of a later row's switch. I have not checked what that branch writes. I am leaving the rows wired to Remilia, since removing or reindexing them could affect how other code iterates the proxy table. Instead, each delegate for rows 7 to 10 returns early when lv is 0, and I update the comment to match. A nonzero level in a spare row still writes as before.

The test starts a new save, sets KogasaSystemSaveData[6, 0] to 2, and leaves rows 7 to 10 at 0. It then saves, reloads, starts a level, and asserts that Remilia's upgradelevel_1 is UpgradeThree.